The "Download PDF" button on the Earnings page's monthly statements does not reliably deliver the statement. It opens a relative link in a new tab, outside the API client the rest of the page uses. Authors need to get their monthly statement PDF the same way the finance report download works, and to see a message when it fails.

Today each statement row renders an anchor whose href comes from StatementPdfUrl. That is a relative path resolved against the app's base href and opened with target _blank. This skips the configured httpClient entirely, so the request probably lacks whatever base address and credentials the client adds. The page has no way to notice a failure. I'll add DownloadStatementPdfAsync to the API client, shaped like DownloadFinanceReportAsync: a GET on the same year:D4-month:D2 path, logging and returning null on a non-success status, a transient network exception or any other exception, and otherwise returning the bytes.

The interface also needs the method. Earnings swaps the anchor for a button that fetches the PDF and passes it to the browser through IJSRuntime, as the finance report does. It records the failing (Year, Month) so a role="alert" span appears only on that row. Tests should check that a non-success status and a thrown exception both give null, and that the requested path zero-pads the month.